Large Plex library sections come back incomplete: only the first 200 items are ever returned, so anything beyond that never shows up. Fetching a section should return every item in it, however many there are, so big libraries are fully available.

Right now GetLibrarySection makes one call to GetInLibrary with X-Plex-Container-Start fixed at "0" and X-Plex-Container-Size at "200". It returns MediaContainer.Metadata directly. That caps results at one page of 200 and quietly drops the rest. If Metadata comes back null, the null also reaches the caller as-is. I'll loop over pages instead. I'll use the count of items gathered so far as the start offset, add each page to the result, and stop once a page holds fewer than 200 entries. I treat a null Metadata as an empty page, so the loop ends and callers get an empty list instead of null.

I'm using "short page means done" rather than reading a total-size field off the container. I'm not sure RootLibrarySection has such a field, and this way nothing else needs to change. The cost is one extra empty request when a section's size is an exact multiple of 200. GetLocalAlbums may have the same limit and is worth checking. A test should cover 0, 199, 200, 201 and 450 items, and confirm the start offsets sent are 0, 200, 400 and so on.